When several Revit processes are running, for example on a shared machine with other users' sessions, CloseRevit can pick and close the wrong one. It matches on the document title in the window, and an empty title matches every window. It should always close only the Revit instance that ran the task.

Today, when more than one Revit process exists, CloseRevit loops over them and keeps the last one whose MainWindowTitle contains documentTitle. That title comes from uiDoc.Document.Title and is captured before processing. If opening the document fails it stays empty, and Contains("") is true for every window, so the last process in the list wins. Even with a real title, another user's Revit may show a document with the same or a containing name. Window titles are simply not an identity.

The code runs inside the Revit process it means to close, so comparing process.Id with System.Diagnostics.Process.GetCurrentProcess().Id is exact. It needs no title and does not care about matching names. I also update the comment where the title is captured, because the title no longer exists for CloseRevit's benefit. Whether documentTitle is still needed elsewhere in CloseRevit needs a look. A test should cover several processes, an empty title, and another window that carries the same title. In each case only the current process is chosen.